The main window's class is now frmDataLogger, but the chart window still casts its Owner to the old main-window type. It reads the data items, minimums and maximums from that owner's ListView1. Charts should work again when they are opened from the data logger window, and the gauge and add-new windows, which use the same owner pattern, should do so too.

In frmChart, three lookups walk the owner's ListView1 by casting Me.Owner to frmMain. LookUpDataKey returns a row's Tag. LookUpMin and LookUpMax parse columns 5 and 6 with CDbl. The main window class now goes by frmDataLogger, so that cast no longer matches the real owner, and the lookups are no use. The fix is to cast to frmDataLogger and to update the comment that names the required owner type. I am keeping the existing approach, a direct CType of Owner. I could pass the ListView in instead, but that would change how every window gets built. frmGauge, whose constructor takes the owner as a parameter, and frmAddNew have the same casts, so they change in the same way.

The behaviour otherwise stays the same. A missing row still falls through, which the comment says gives 0, and CDbl still uses the current culture. Any other owner type still fails the cast. A test should open the real frmDataLogger, show a chart owned by it, and check that the lookups resolve display text to the row's key and limits without a cast error.